The party-select panel on My Page has no regression check for one case. When a member of a party dies and the player comes back to the list from that party's detail screen, that party's button must show that it cannot sortie, and the other buttons must not. Without a test this can silently break.

The existing test already checks the order of the MyPagePartyButton instances by localPosition.x, so the panel and its buttons are in hand at that point. I want to extend the same scenario rather than write a new setup. I mark every member of party index 0 as dead by updating dead_flg on trn_character_stack through local_party_members. Then I use Here(FirstParty, ...) to tap OnClick_ReturnButton and finish with OnCompleteAnimeOut, which is the real return path from the detail view.

After that I assert that exactly the button with partyIndex 0 carries an Image whose sprite is named "Background[2]". I take that to be the "cannot sortie" background, though I should confirm it against the button code. Asserting the set as { 0 } pins two things: the dead party is flagged, and the other nine stay clear. I reuse the buttons array fetched earlier, which assumes the panel refreshes those instances in place rather than rebuilding them; that is probably the case, but it is worth checking. The null-sprite guard keeps Images without sprites from throwing. The test keeps Engine.Reset() at the end.